The constructors of InventoryDataStruct and ProductIdStruct take parameters named a, b, c and so on through l. At call sites and in tooling these names say nothing about which argument is which, and the twelve-argument one is easy to get wrong. The parameters should carry meaningful names, and nearby code should read more plainly, with behaviour unchanged.

Both struct constructors now take single-letter parameters and assign them to fields. InventoryDataStruct gets a through l for name, path, static_prefab, sprite, sprite_sm, type, level1–level3 and price–price3. Callers that build inventory tables can only see the mapping by reading the body, and with several strings and three eProducts in a row a swapped argument would compile without complaint. I want the parameters named after what they hold. Most can share the field's name, using this. to qualify the assignment. For static_prefab and sprite_sm I use camelCase parameter names, staticPrefab and spriteSmall, so no qualifier is needed there. I'm renaming in place rather than introducing a builder or named factory, because the order and types stay identical and no call site has to change. Callers that use positional arguments are unaffected. Any that already used named arguments like a: would break, so I still need to check callers for that.

While in the file, GetInventoryCount stores local.GetValueAsInt(productName) in a temporary and immediately returns it. I'll return the call directly, which changes nothing.

No new behaviour needs testing. It is enough to confirm that constructed structs still hold the same field values and that GetInventoryCount returns the same count for a given item.